Clearing a form's fields fails on any NumericUpDown whose range excludes zero. Required-field validation can also misbehave: once an empty field is found inside a nested container, the outer levels keep checking and may show the warning again. Buttons are not skipped as intended. Clearing should always work, and validation should stop at the first empty field with one message.

FiledClear sets every NumericUpDown's Value to 0. When Minimum is above zero, or Maximum is below it, that assignment throws. I will clamp 0 into the range from Minimum to Maximum instead, so a control with Minimum 1 ends up at 1. I prefer this to skipping the control or catching the exception, because the field still resets to the value nearest zero. A test should build a NumericUpDown with Minimum 1 and Value 5, call FiledClear, and expect 1.

In the empty-field check, a container's result comes from the recursive CheckData call. The loop then carries on with the next sibling, so each level above keeps going after a child has already failed. I will break out as soon as reutrn_Boolean is false after that call. That skips the later MessageBox code at the parent level, so msg0008 appears once and the check stops at every level. The Label/Button skip also misspells the type name as "Buttom", so buttons never match it and fall through to the other cases. Correcting the string lets them skip as intended.